The player test suite has no coverage of the damage, death and revive flow. Today nothing checks several things. Hits from object kinds the player shouldn't take damage from must be ignored. A real hit must enter the damage state and cost one health. A second hit during the invulnerability window must not cost more. Falling into a dead zone must kill the player and trigger game over. After that the paid revive must return the player to the checkpoint, back in play, with the revive cost taken from coins. I want a regression test for this sequence.

The existing tests in Game.Tests build small levels with Level.Build, drive them through Host.Run and Host.Step, and end by asserting Host.errors is empty. None of them touch ApplyDamage, deadState, dead zones or checkpoints, so the whole hurt-to-revive path could break unnoticed. I want one scenario that walks the whole chain, because the pieces depend on each other. The i-frames decide whether health drops once or twice. The dead zone is what puts the game into _GameState.gameover. The revive depends on coins and the checkpoint's spawnPosition.

The setup is a ground slab, a dead zone placed below and past the slab's edge, and a checkpoint at the origin. I grant 60 coins, so a revive that costs 50 should leave 10. I don't know the exact revive timing, so I run a generous 8 seconds. The walk-off loop is capped at 400 steps and exits as soon as deadState is reached. That keeps a failure from hanging the test and keeps the run from going past the moment of death. I reset the move input right after, so the revived player doesn't keep walking.

The test needs to pin down several things. A mushroom-kind hit leaves the player idle. An enemy hit enters damageState. A second enemy hit half a second later still leaves health at exactly one less, and by the next half second the player is back to idle. Death gives both deadState and gameover. After the revive the player is idle, within 0.5 units of the spawn point, the state is play, and coins equal 10. The position message helps diagnose a failure. The 50-coin cost and the i-frame length are assumptions I still need to check against the game code.